Data-parsing failures in the GPS code currently throw an exception type from the root Dorsara namespace instead of one belonging to the GPS component. Callers catching GPS errors should get an exception from Dorsara.Gps, so GPS failures are grouped with the rest of that component.

Each catch block in this file wraps whatever the parse or read threw in Dorsara.InvalidDataException, passing along the original message and inner exception. A sibling file in Dorsara.Gps has the same three catch blocks. The wider reshuffle probably moves GPS-specific pieces under Dorsara.Gps, which would include this exception type, so the root-level name has to go. I use the fully qualified Dorsara.Gps.InvalidDataException rather than the short name. The short name could be mistaken for System.IO.InvalidDataException, and although inside namespace Dorsara.Gps the compiler resolves it to the enclosing namespace first, spelling it out keeps the intent plain to a reader.

The message and inner exception still pass through unchanged. Other code that throws or catches Dorsara.InvalidDataException still needs a look so nothing refers to the old type. A test should feed malformed data and assert that the caught type is Dorsara.Gps.InvalidDataException, with the original exception as InnerException.